Two bugs need fixing, each with a test that pins it down. If a player closes the double-coin ad before it finishes, the next ad they watch can pay out more than once. It should pay nothing for the ad that was closed early and exactly once for the next one. Auto-aim also fails to hold a later bubble lock after an earlier lock timed out. Each new lock should get its own full hold time.

In WatchAdForDoubleCoin, the OnAdRewarded, OnAdOpening and OnAdClosed handlers are only detached on the rewarded path. AdClosed leaves them attached. When an ad is closed early, the handlers stay subscribed, and pressing the button again probably subscribes a second set, so one reward would pay twice. I will detach all three in AdClosed too. Removing an already-removed handler is a no-op, so the rewarded path can keep its removals. The test sets the fake video's closedEarly flag and checks that coin stays 0. It then clears the flag, moves gameEndDoubleCoinTime 601 seconds into the past (probably past a cooldown), and waits a frame. Pressing again must show "+7" and give 7 coins, not 14.

In AutoAim, fixTimer only counts while a target is held and drops the lock at 2 seconds. Nothing restarts it for a fresh lock. The old test hid this by zeroing aim.fixTimer by hand. I will reset fixTimer whenever fixedBubble changes to a different object. I will not reset it on every frame the same bubble stays in the cone, because then the lock would never drop. In the test I remove the manual reset. I also wait with Until for the first lock to drop within 2.1 seconds instead of a fixed Seconds(2.1f). After that, moving the bubble out of the cone must leave no lock, and moving it back in must lock it again and keep it held.